The string-building methods on many models drop the Amount field whenever it is below 1. This hides fractional amounts like 0.50 and negative amounts such as refunds or reversals. Only a zero amount should be left out, so that real non-zero values always appear in the output.

In this model's URL-parameter builder, the Amount segment is skipped when Amount < 1. For the key fields EntryID, SchoolFK and BillItemFK the same guard makes sense, because anything below 1 means "unset". Amount is different. It is a monetary value where 0.25 or -100 are meaningful, and the current check silently drops them. The cause is probably the key-field pattern being copied onto the amount. The right test is "is it zero", which is the only value that means nothing to report. I'll switch to Amount == 0, and I won't invent a separate "unset" notion or make the field nullable.

The same pattern shows up across many sibling models, some using 1M, decimal.One or a ternary that emits a zero default, so each one needs the same switch to zero. Tests should confirm that 0.5 and -3 now appear in the output and that 0 is still omitted.